This file declares locals, sets them to an empty string, and reassigns them on the next line. It also calls ToString() on values that are already strings. The code should read cleanly and behave exactly as before, matching the same tidy-up being done across the DAL and General code.

The loop in the HTML generation method declares savepath as an empty string and assigns the real path on the following line. getRegexString does the same with strResult. It also calls ToString() on mc.Groups["0"].Value, which is already a string. None of this changes behaviour, but it is noise that a reader has to check. The same patterns are being cleaned up in the sibling generator and in the DAL classes: combined declarations, direct returns of ExecQuery, and dropped redundant (object) casts and ToString calls. This file should follow the same style.

I'll initialize each variable at its declaration and drop the redundant ToString. Group.Value never returns null, so removing ToString changes nothing. The concatenation with "|" behaves identically. I'm not touching the logic itself, such as the regex options or the directory check. A test should confirm that getRegexString still returns the first match, then the others joined with "|". It should also confirm that it returns an empty string when nothing matches, and that the generated save paths are unchanged.